The power transfer phase test cases still use the old mixed-case `TestResult.Pass` and `TestResult.Fail` names. The result enumeration is moving to uppercase `PASS` and `FAIL` members. Until these callers follow, the test-case code will not build against the renamed enumeration. Each check here must keep its current meaning. The target-load check, the check that at least five XCE packets of -60 were sent, and the ≤ 100 rms voltage difference check should each still record a pass or fail under the same conditions, with the same report text.

In this file, each power transfer check picks its outcome with a ternary or a direct call into `UpdateTestResult`. `TCValidationResult2` passes when `prio_Prx_in > min_pow` and otherwise reports `Tester_Error`. Its mapping message then compares `TCValidationResult2.TestResult` against the pass value to choose between "Target load is reached" and "Target load is not reached". `TCValidationResult3` passes once `validxcevminus60s.Count >= 5`. `TCValidationResult` passes when `roundoffdiff <= 100` and fails otherwise. All of these name `TestResult.Pass` or `TestResult.Fail`.

The need comes from the rename of the enum's pass and fail members to uppercase, which probably happens in the shared model. Every mixed-case reference now has to change. The simplest route is to rename the members at each use. I could add obsolete aliases on the enum to keep the old names compiling, but that leaves two names for one value, and the aim is one consistent spelling. The other members used here, `Tester_Error`, `TestRerunRequired` and `Undefined`, keep their names, so I leave them alone. The equality comparison that drives the "reached / not reached" text has to switch as well. If only the assignment were renamed, the comparison would no longer compile, which is the whole point of doing them together.

The same pattern repeats in sibling test cases: the other MPP power transfer files under `TestExecutionFiles` and `MPP_Development.MPPTestCases.PowerTransferPhase`. Those use `qiTResult2`, `testResultTargetLoad`, `qIRms_result` and similar names, so all of them get the same treatment. I still need to search the whole project for any remaining `TestResult.Pass` or `TestResult.Fail`. Switch statements, serialisation and string comparisons of the enum name also need a look, since an uppercase name could change any persisted or displayed text that depends on `ToString()`.

Nothing about the thresholds or messages changes. A test should pin down that, for the same inputs, each result still comes out as pass or fail exactly as before. That means the boundary `roundoffdiff` equal to 100 still passes. It also means exactly five -60 XCE packets still pass, and the target-load message still reads "Target load is reached" when the power exceeds `min_pow`.